The promotion order windows compare save and cancel results against an EnumDatabaseStatus success member that no longer matches the data layer's single success value, 操作成功. Saving and voiding orders should close the window on success, and show the status name otherwise.

In this file, the save path calls order.Insert() and ZuoFeiOrder calls order.ZuoFei(). Each result is compared to DataTableS.EnumDatabaseStatus.OK. On a match the window closes. Otherwise MessageWindow.Show(status.ToString()) runs and the window stays open with the entered data. Across the project, callers test for success with different spellings: OK, _成功 and Successful. The data layer now reports success as 操作成功, and the new tests assert against that same value. If OK no longer exists, this file will not compile. If it does still exist but is not what the data layer returns, every successful save will show a message and leave the window open.

The fix is to compare against 操作成功 in both places and leave the close-or-show flow as it is. I would not add a helper or an IsSuccess check. Every other window follows the same direct comparison, and they all need the same rename, including the PayS windows, the range-based promotion window, ItDbS and AfterSaleServiceS. A test should confirm that Insert and ZuoFei return 操作成功 on success and a different named status on failure, such as 明细记录不能为空.